When the Pilgrim ward ritual fires, the log line reports how many players are inside the ward, but that number comes from the caster's local view and can disagree with who actually gets the bubble. The log should report only the ward's radius and duration.

Right now the ward handler counts players from Player.GetAllPlayers() within WardRadius of the fire's position. It uses that count only for the log message. The bubble itself goes out through SendToEverybody with center, WardRadius and ttl, so each recipient probably decides locally whether it is inside. The caster's player list probably only holds players loaded near the caster, so the "warded" figure can differ from who really gets shielded. That makes the log misleading when diagnosing ward behaviour, and the count is wasted work on every cast.

I could try to make the count accurate by collecting acknowledgements from peers, but that is far more machinery than a log line is worth. Instead I am dropping the count and logging just WardRadius and ttl (formatted F0), which are the values actually broadcast. The broadcast, the center, the ttl computation and the center message to the player stay as they are. There is nothing to test beyond the log text no longer containing a player count.